The harness's `show` output is unreliable. Printing an object, or tapping one, seems to attach components the object never had. Objects without a label can show empty quoted text, a sprite-less node can pick up sprite or slider fields, and a tap can fire a button created on the spot. Inspecting should only read the scene, never change it. The boot and GDPR tests compare this output exactly, so it needs to be accurate.

When the program prints a node, it asks the object for a UILabel, UISprite, Text, UIButton and UISlider in turn using `go.GetComponent<T>()`. The tap path does the same for `Button`. In this runtime `GetComponent` adds the component when it is missing, so these checks never return null. Every printed path may then carry an empty `""`, a `value=` for a slider that does not exist, or a `(disabled)` from a fresh UIButton. A tap on a non-button could invoke an empty onClick on a component it has just made. Reading the scene also leaves those extra components in the hierarchy, which may affect later frames.

I'll add a small `Get<T>` helper that calls `GetComponents<T>()` and returns the first entry, or null when the array is empty. That gives a pure lookup without relying on how `GetComponent` behaves. Returning the first match keeps single-component behaviour unchanged when an object really has more than one. I'll route the five print lookups and the tap lookup through it. Any other `GetComponent` calls in the program still need a look for the same problem. A test should pin down exact `Shown` text, such as the gold label reading `"10,000"`. An object with no label should print only its path. Tapping the GDPR start button should hold loading until consent and save the GDPR preference.